The test harness stops as soon as the game enters its main scene, before any tick runs. A player's session always runs at least one tick on its first frame, so the game tests check a state the player never sees. Booting in tests should run that first tick too. The save-game tests should then check what a continued run looks like after that tick.

The shared boot helper in GameTest continues the run if asked and then enters the main scene. The game tests then make their checks at round zero, or at the saved round, with nothing yet simulated. That is not how the player starts. I'm making the helper run one tick after EnterMainScene, since that matches the first frame. Every test built on it now starts one round later. The save tests here assume the old boot, so they have to change. When no save is kept, whether because the file was invalid and set aside or because none existed, the continued run now starts at round 1.

The round-trip test needs more care. Comparing the continued state with the state at save time no longer holds, because the continued run has taken one step since then. So after saving I resume the original player and run one frame. That gives the state an unbroken run would reach, and the continued run must match it exactly at savedRound + 1. That makes this a determinism check and not just a reload check. The extra Resume on the continued run is probably no longer needed now that the tick has already run during boot. Three more ticks should then bring it to savedRound + 4.